In the method that creates the Outlook calendar entry for a travel-expense trip, the local variable holding the new appointment item is named `application`. That is misleading, because the same method also holds the Outlook application object (`myapp`). The variable should get a name that says it is an appointment, with no change to what gets written to the calendar.

Right now the method casts `_appHandle` to the Outlook `Application` as `myapp`. It then calls `CreateItem` with `olAppointmentItem` and casts the result to `_AppointmentItem`, but stores it in a variable called `application`. After that it sets Start and End to `useDate`, Location to `textInOutStation`, Body to `textBody`, AllDayEvent to false, and Subject to the card label with `textIndex` in brackets. Finally it calls `Save()` and `Display(true)`. With two "application"-flavoured names side by side, a reader can easily think the properties are being set on the Outlook application itself.

I am renaming the variable to `appointment` everywhere inside this method and leaving everything else alone. The assignments, the subject text, the zero-length duration and the save/display order all stay exactly as they are. The variable is local, so no other code refers to it and nothing outside the method needs to change. A test only needs to confirm that the item it produces has the same Start, End, Location, Body, AllDayEvent and Subject values as before.